The distance-measurement method holds the success flag from `GetDistance` in a local named `resutl`, which is a misspelling and says nothing about its meaning. Give it a clear name that says it is the outcome of reading the distance, so the flow is easier to follow. Behaviour must stay exactly the same.

The method starts `ret` as a failure, sets `distance` to 0 and a bool `resutl` to true. After the `_distaneMeasuresComp` initialization guard, it assigns `resutl` the return value of `GetDistance("FJPK", ref distance, 5)`. If that is false it sets the "DistaneMeasuresComp获取数值失败" alarm and returns. The name is a typo of "result", and it is vague as well, because `ret` is already the method's result object. Renaming it to `readOk` makes clear it tracks only whether the read worked.

This is a purely local rename. It touches the declaration, the assignment and the `!readOk` check, and nothing outside the method can reference a local. I am leaving the identifiers `_distaneMeasuresComp` and `DistaneMeasuresComp` alone even though they look misspelled. They are probably a field and a type used elsewhere, and renaming them is a separate change. No new test is needed beyond confirming the code compiles and that a failed read still returns the same alarm.